Several methods in the GameSetting class use local names that say the wrong thing. The variable holding the "player" resource is called WeaponConfigurationFile, and the one holding the pack resource is called PlayerConfigurationFile. That swap repeats across the reset and preset-profile routines. Loop and temporary names like i, a and id2 say nothing, and a few casts do no work. Anyone reading or changing the profile-loading code can easily mix up which file is which. The names should match what each variable holds, with no change to behaviour, saved data or log output.

The profile-setup routines in GameSetting each load two text assets with Resources.Load. The first is "player", which is parsed into a PlayerConfiguration. The second is a pack file, "pack", "pack15" or "pack28", which is written under UserPackKey and parsed as the user pack. The locals are named backwards. The "player" asset sits in WeaponConfigurationFile and the pack asset sits in PlayerConfigurationFile. Both are then used next to names like playerConfigurationString and userPackString, so each block reads as if the weapon file were the player data and the player file were the pack. The same mislabelled pair is copied into at least three methods, and that is how a future edit ends up reading the wrong file.

The fix is to rename the locals and leave the logic alone. The "player" asset becomes PlayerConfigurationFile and the pack asset becomes UserPackFile, in every routine that has the pair. Because the old name PlayerConfigurationFile is being reused for the other asset, I have to rename each method in one pass. A half-done rename would declare PlayerConfigurationFile twice in the same scope, and the compiler would catch that. I considered pulling the repeated load-check-parse sequence into a shared helper. That would change the shape of the code more than a naming cleanup should, so I keep it as a pure rename. The Debug.LogError text "weapon configuration not exists" also mislabels the player file. I leave log messages alone here because the goal is no change to output.

Smaller names get the same treatment. In the weapon-building loop, id2 becomes weaponId, since it is the id matched against weaponTable.rows[j].id. In GetPackItem and getPackItemNum, the foreach variable i becomes packItem. The i reads like an integer index but is a UserPack.PackItem. In the add-item method, the ArrayList a becomes packItems.

Two redundant expressions go as well. The add-item method builds its ArrayList from an explicit (ICollection) cast of userPack.pack. An array already converts implicitly to ICollection, so the constructor picks the same overload without the cast. In the spin-time check and checkVungleTime, today has a (long) cast applied to DateTime Ticks, which is already a long. Dropping both casts leaves the same values and the same overload calls. The existing comments, including the one warning that PlayerPrefs.DeleteAll wipes every key, stay as they are. This work does not change that behaviour.

The edge cases are about not changing meaning by accident. Each renamed reference has to point at the same object as before. In particular the null checks must test the asset loaded just above them, and the .text reads must come from the same asset. Division by 10000000/60/60/24 on the tick counts is integer division on long either way, so the day comparisons do not move. Nothing outside these method bodies refers to the locals, so no other file needs to change. I still want a quick search for other copies of the swapped-name pattern elsewhere in the class.

For tests, the useful thing to pin down is that the reset routine still stores the "player" text under PlayerConfigurationKey, and that each reset and preset routine still stores the matching pack text under UserPackKey. The parsed versionCode and pack contents should also come out unchanged. A test should also check that GetPackItem, getPackItemNum and adding an item give the same results for present and missing ids, and that the array length grows by one on each add.